The game scene ignores the level the player picks in the level menu and always starts from the default, and finishing a level does not unlock the next one in that menu. The scene should load the chosen level and record unlock progress where the menu looks for it, so players can move through the levels.

ScriptManager reads the current level from PlayerPrefs under "level". It tracks unlock progress under "UnLockedLevel", with a capital L in the middle. The level menu saves the chosen level as "CurrentLevel" and reads "UnlockedLevel". UIManager uses those same two keys. Because the names differ, the scene's read of "level" falls back to the default of 1. The increment also writes to a key nothing else reads. I could change the menu and UIManager to the old names instead. That would spread an inconsistent spelling, and more code already agrees on "CurrentLevel" and "UnlockedLevel". So I'm bringing ScriptManager in line with them.

Only the key strings change. The shift where saved values of 6 or more load one level lower stays as it is. So does the condition that unlocks only when the unlocked level equals the current one and is below 10. Anything saved under the old keys will probably be ignored after this. Other scripts may still use the old names, and that needs a look. A test should set "CurrentLevel" to 3 and check that level 3 loads. With "UnlockedLevel" equal to "CurrentLevel", it should check that completing the level raises "UnlockedLevel" by one and never past 10.